The manager classes built on the `Singleton<T>` base no longer compile. `PropManager` marks `Initialize`, `Reset`, `Terminate`, `Update`, `CreateProp`, `DestroyProp`, `GetPropTemplate` and `PropMgr` as overrides, but there is nothing in the base for them to override. Other managers have the same problem, including the tag-object, weather, popup-tips and movie-camera managers.

I want the project to build again. Every manager should behave exactly as it does today. Subclasses should still be able to override these methods later.

`PropManager` declares its whole public surface with `override`. That covers `Initialize`, `Reset`, `Terminate`, `Update`, `CreateProp`, `DestroyProp`, `GetPropTemplate`, and a method with the unclear name `PropMgr`, which only calls `Initialize`. These methods appear to be the manager's own API rather than base members. The compiler rejects an override with no matching virtual member, so these classes fail to build. The same pattern shows up across several other `Singleton<T>` subclasses.

I see two fixes.
- **Declare the members on `Singleton<T>`.** That would pull every manager's API into one generic base. It cannot even be done consistently: `PropManager.Initialize` and `Terminate` return bool, while `TagObjectManager.Initialize` and `Terminate` return void. One base signature cannot serve both.
- **Declare each method `virtual` in the manager that owns it.** This makes the class the origin of these members and keeps them overridable for any future subclass or test double.

I'll take the second. Simply dropping the modifier would also compile, but it would close off extension for no gain. The bodies stay untouched, so calls dispatch exactly as before.

One edge case needs checking: if `Singleton<T>` really does declare a virtual member with one of these signatures, perhaps `Update(float)`, then `virtual` would hide it with a warning instead of overriding it. That would silently break dispatch through the base type. I'll look at the base before settling each method. The same edit applies to the other managers that carry stray `override` markers; beyond the ones I've named, there are probably more.

A test should pin down that behaviour is unchanged:
- `Reset` terminates every prop, empties the map and restarts the id counter.
- `Terminate` goes through `Reset` and returns true.
- `CreateProp` returns null for an unknown `mTemplateID`.
- `GetPropTemplate` returns null for a missing id.
- `DestroyProp(null)` is a no-op.